The combat-power page in the welfare (福利) window does nothing useful today. Opening it shows no tiers, no award list, and no way to claim anything. The page should show the role's current combat power and every tier from FuLiZhanLi.xml, each with the power it needs and its award. A claim button should be enabled only when the role's power reaches that tier. Claiming should give the items once and mark the tier as taken, and taken tiers should move below the others. The server's refusals of a repeat claim, or of a claim for a tier the role has not reached, should appear as hints.

Right now the page logic only wires its close button. The two server replies, QUERYZHANLIGIFTINFO (1945) and QUERYZHANLIGETGIFTINFO (1946), are handed to the generic ProcessHuoDongQuery and ProcessGetAwardResult handlers, so nothing ever reaches the page. I also need client senders for both commands. The query sends the role ID. The claim sends the role ID and the tier ID, separated by a colon.

In OnUILoadFinish, the page hides the item template, writes Global.Data.roleData.CombatForce into ZhanLi_Lbl, and sends the query. The query reply carries the gained tier IDs as one comma-separated field. I split it, skip empty pieces so an empty string means nothing is taken, and build one item per FuLiZhanLiVO row. On a claim reply I still call ProcessGetAwardResult so the hint shows as before. I mark the tier gained only when the result field is not negative, and only if the page is open, found through GetOpenUI. Each refresh sorts the items, clears the grid, and rebuilds one child per tier, named by its ID so a test can address it. I rebuild rather than patch existing rows because the order changes once a tier is taken. Whether the button is enabled depends on the tier not being taken and on the role's power being at least needZhanli. A taken tier shows the yiwancheng mark.

One edge case: the server can still refuse a claim, so the client-side enable state is only a hint to the player. A negative result must not mark the tier as taken.

The test gives a warrior 500 power and opens the page. It checks the tab label and the power label, then waits for the grid to hold exactly the two tiers: 100, which is reached, and 1000, which is not. It checks the first tier's texts and that only its button is enabled. After clicking, it waits for the taken mark, the success hint, and five more potions on the server. It then checks that tier 1 now sits second. Finally, it calls the sender directly so that a repeat claim yields 操作失败(-3) and the unreached tier yields 操作失败(-2), with the potion count unchanged.